The PDF printout code builds its bold Courier fonts by casting double literals to float, as in (float)12.1, instead of writing float literals. One of the fonts is also named differently here than the matching font in the other printout code. Both of these are noise. The fonts should be declared the same clean way everywhere, with the printed output left exactly as it is.

In this method the fonts are created with FontFactory.GetFont("Courier", "Cp1250", true, size, BOLD, Black). The sizes are passed as (float)12.1, (float)9.9 and (float)15.15. That cast turns a double constant into a float at compile time. Writing 12.1f, 9.9f and 15.15f gives the same float value, so the font sizes and the rendered PDF do not change. It just drops the extra cast. The same cleanup of needless casts is going on elsewhere, including the identical font declarations in the other printout routine. That routine calls the 15.15-point font courier151, while this one calls it courier1515. I'm renaming it to courier151 so the two match and a reader doesn't wonder whether they are different fonts.

The rename also touches the one use I know about: the switch on s.generator, where case 33 assigns napis the 15.15 font. I still need to search the method for any other reference to courier1515, or it won't compile. The compiler will catch any I miss. No behaviour changes, so there is nothing new to test. At most, a printout for generator 33 should still come out in the same 15.15-point bold Courier as before.